Pressing Alt+F4 in this dialog closes it, but the same key event then also reaches the F4 case and runs the F4 handler on a form that is closing. Alt+F4 should only close the dialog. Plain F4 should keep working as before.

In the key handler, the Alt+F4 check calls Close() and then falls through. The later switch on the key code still sees Keys.F4, so OnTWNDF4 runs after Close. The comments even say so: the switch "still runs" for the same event. The F4 handler probably assumes a live form, so running it while the dialog is closing is at best pointless and may open something or touch controls that are being torn down.

The simplest fix is to return right after Close() in the Alt+F4 branch. I prefer this to adding an Alt check inside the F4 case. An early return also skips the Ctrl+Z date-field logic and anything else between the check and the switch, which has no reason to run once the dialog is closing.

The comment at the Alt check and the one above case Keys.F4 both need updating to describe the new flow. A test should check that Alt+F4 closes the dialog without calling OnTWNDF4, and that F4 without Alt still calls OnTWNDF4.